In the cloud bobbing script, the local variable holding the randomly chosen tween length is called `range`. It actually holds how long each leg of the bob lasts, not a distance or span, and it sits right next to `dist`, which is the real distance. Please rename it so the name matches what it holds. Cloud behaviour must stay exactly the same.

Today CloudHover flips a coin with Random.Range(0, 2) to decide whether the cloud starts at the top or the bottom. It picks a random value between 3 and 5 and stores it in `range`, and it picks a random offset `dist` between 0.1 and 0.2. It then appends two DOLocalMoveY tweens, each using `range` as the tween time, and the sequence loops with Yoyo. The name `range` reads like a movement extent, which is confusing beside `dist`. The existing comment already says each leg takes 3 to 5 seconds, so `duration` is the obvious name. I'm doing a plain rename and not adding a field or constant, because the value is random per instance and only lives inside this method.

This is the same cleanup going on in other scripts such as PetManager, MissionColumn, MatText and PET, where vague tween and temporary names become descriptive ones. Both branches of the coin flip use the variable twice each, so all four tween calls have to change together. Nothing behavioural changes: the random bounds, the ease and the starting positions all stay the same. There is no logic to unit-test, so I'll check that it compiles and that the clouds still bob as before.